Several local variables in the SmartFormats conversion code have cryptic or misleading names, and they make the logic hard to follow. Examples are the property pair split result, the saved browser print header and footer values, the chain-selection result and weight, and the flag in the recursive converter enumeration. A reader has to work out what each one holds. I want these locals renamed so the names say what they mean. Behaviour must stay exactly the same: property parsing, header/footer save and restore, shortest-chain selection and converter enumeration must all work as they do today.

Several methods in this namespace use local names that hide their purpose. In the property-string overload of Convert, each trimmed pair is split on "=" into an array called prop_pair2. If it has exactly two parts, the first becomes the key in dic_prop and the second the value. The name only says it is a second version of prop_pair, when really it holds a name and a value. I'll call it nameValue.

BrowserPrintCommand reads the current page-setup "header" and "footer" values from the registry into reg_p_h and reg_f_t. It blanks both before printing and writes them back afterwards, but only when they are non-empty. Those abbreviations are hard to read. oldHeader and oldFooter say plainly that these are the values saved for restoring. The restore conditions stay as they are: !string.IsNullOrEmpty on each, and then SetValue. The comment noting that an empty original is not written back still applies. I'm not changing that behaviour here, because this task is a rename only.

In the chain-selection method, Result and Wt use capitalisation that looks like a type or property, and the names say nothing. The loop keeps the chain with the lowest CalcChainWeight. On equal weight it breaks ties by a smaller item.Count, using the strict comparisons already there. bestChain and chainWeight describe that directly. The method still sets weight to minWeight and returns an empty array when no chain was chosen, or bestChain.ToArray() otherwise. Because the comparisons are strict, the first chain among equals still wins. Renaming must not touch the conditions.

HandleEnumConverterEx recurses over EnumerateConvertersFrom(from). It appends the items that pass the existing check (probably a not-already-in-list test) and returns whether anything was appended. flagitm becomes added. That matches what the return value means, and it sits well next to list.Add.

I considered wider cleanups, such as renaming dic_prop and prop_pair, splitting with a char overload, or restoring empty header/footer values. I'm keeping the scope to these locals so the change stays a pure rename that is easy to review and carries no risk to behaviour. Every name is local to its method, so nothing outside the file can depend on it, and no callers need updating. I still need to check that none of the new names clash with an existing local or field in the same scope. For example, added must not collide inside HandleEnumConverterEx, and bestChain and chainWeight must not collide in the chain method. I also need to check that every reference within each method is renamed, including the ones inside the finally/catch restore block.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, the tests worth having are these. "Width=800;Height=600"-style input should map keys to values, and a pair without exactly one "=" should be skipped. Chain selection should prefer lower weight, and at equal weight the shorter chain, returning an empty array when there are no chains. The recursive enumeration should return true only when it appends something.